Pick a monitor in the display options, apply it, and restart the game: the options menu then shows the first display again, not the saved one. Pressing Apply without changing anything then treats it as a new monitor choice and asks for a restart. The menu should show the saved monitor and keep it when nothing changes.

In its setup, DisplayChangeScript always sets selectedDisplay to displays[0] and copies that into SelectedDisplay. The chosen monitor is already saved in PlayerPrefs under "UnitySelectMonitor", but this code never reads it back. On the next run the menu starts on the first display whatever was saved. Apply then probably sees a difference from the stored value, and so it would overwrite the preference or ask for a restart the player did not want. The simplest fix is to index displays with PlayerPrefs.GetInt("UnitySelectMonitor", 0), so the starting selection is the monitor the game actually runs on, with 0 as the default when nothing is saved. I should still check that Apply compares against the same key. An index past the end of displays, for example after a monitor is unplugged, would fail, so that case needs a look.

The existing preferences test only covers rumble. I'll extend it. The first run moves to Display, presses right once, toggles rumble and applies. The second run goes through the same menus without changing anything and applies. The test should assert that rumble is still off, that the label reads "Display 1", that "UnitySelectMonitor" is still 1, and that "Restart required" never shows in Scene.Output.